In CGooglePlayGameMgr, the callback that handles the Google Play sign-in result names its boolean parameter "resss", which says nothing about what it holds. Give it a name that makes clear it reports whether authentication succeeded, with no change in behaviour.

The sign-in handler is a System.Action<bool> delegate whose parameter is called resss. It gates the early failure path: when the value is false, the handler calls act(false) and dismisses mb if it is not null. On the later paths the same value is passed on through act(resss), including right after the CGlobalMgr.NetworkSave.Load call. Anyone reading the delegate has to infer that the flag means "the player authenticated." Renaming it to authenticated makes each check and each forwarded value read as what it is.

This is a local rename, so the only work is to update every use inside the delegate: the negated check and the act calls in the else branches. Nothing outside the delegate refers to the parameter name, so callers need no change. There is no new behaviour for a test to pin down. The build compiling and sign-in acting the same as before on both the success and failure paths is enough.